In GameManager's Start, the splash-screen scaling reads backwards: the variable called the screen width holds Screen.height and vice versa, and the doubled orthographic size has a vague name. The splash should still stretch to fill the view exactly as it does now, but the code should say what it means.

Start reads Screen.height into screenWidthInPixels and Screen.width into screenHeightInPixels. It doubles Camera.main.orthographicSize into orthographicSize, then computes the width as orthographicSize / screenWidthInPixels * screenHeightInPixels. Because both names are swapped, the two swaps cancel: the result is the camera's world height divided by Screen.height times Screen.width, which is the correct visible world width. So the output is right, but anyone reading the code would think it is wrong and might "fix" one side only, which would break the aspect ratio.

I will swap the two assignments so each name matches its value, and rename the doubled size to orthographicHeight, since the comment already says orthographicSize is half the height. I will use that name in the width formula and in the y component of the SplashScreen scale. The arithmetic stays identical, so nothing else should need to change. A check should confirm that the splash fills the view in both portrait and landscape resolutions, with the same scale as before.